The PowerBuilder Description macros, starting with the user-object filter macro, still register as ItemToFilter macros and target the generic UserObject item type. They should be Description macros bound to the PowerBuilder-specific user-object type, in step with the rest of the Description set, so they show up and dispatch correctly.

Right now GetUserObjectsFilter calls the base constructor with "PB_GetUserObjectsFilter", VEMacroType.ItemToFilter and an array holding VEItemType.UserObject. The sibling macros in this namespace (structures, windows, OpenList, windows-containing, updated-table) are all moving to VEMacroType.Description, to the PB-prefixed item types such as PBStructure, PBUserObject and PBWindow, and to a base constructor that takes a fourth argument. So this one has to follow or it won't line up with the others. I pass null for the fourth argument, as the siblings do, and switch the type to PBUserObject. Keeping the old enum value and remapping it elsewhere is the other option, but that would make this macro the odd one out.

The imports for the Sql, AppHelper and Language namespaces look unused here, so I drop them. The compiler will confirm that. What a test should pin down: the macro registers as Description, it applies only to PBUserObject, and Priority stays 120.